In the application pool chooser, the local variable holding the pool's managed pipeline mode is named `mPipeline`, which is cryptic and out of step with the other locals. It should get a clear descriptive name so the code reads plainly. Behaviour must stay exactly the same.

For each pool, the loop reads the name, `ManagedRuntimeVersion` and `ManagedPipelineMode.ToString()` into locals. It then adds a `ListItem` to `ddlPools` whose text is the pool name and whose value joins runtime version, pipeline mode and name with "|". `poolName` and `runtimeVersion` are readable, but `mPipeline` is an unclear abbreviation. I'm renaming it to `pipelineMode`. This fits the same naming cleanup going on in the certificate, sites overview and sites panel controls.

This is a pure rename, so the value string has to keep its exact order and separators. The comment says the page script splits that string by position. The variable is local to the loop body, so only its declaration and its single use change. Nothing outside refers to it. No test needs to change. If there is a check on the produced value, such as "v4.0|Integrated|DefaultAppPool", it should still pass unchanged.